The factory method that assembles the structural-model converter provider is hard to read. Nearly every line carries an explicit upcast: the logger is cast to IAnalyticalConvertersLoggers before it goes to several constructors, each converter is cast to IAbstractConverter<IModelItem, Entity> before it goes into the list, and each material set is cast to an enumerable. Two extra local names, converterProvider and converters, refer to the same provider and list as result and converterList. The method should read plainly while registering exactly the same converters, in the same order, with the same loggers.

The method builds a set of leaf converters and wires them into composite ones such as SpanConverter, Element1DConverter, Member1DConverter and Element2DConverter. It then fills a list with the converters to register. The order is member1D, element1D, span, element2D, node, member2D, load group, load case, load combination, load-in-point and load-on-surface. After those come the generic MaterialSteelConverter, the EN, USA, AUS, CAN, HKG, IND, CHN and RUS material sets, and finally the cross-section converter. The list becomes an array that is handed to RegisterConverters on the provider, and the provider is returned. The behaviour is fine. The noise is the problem.

The casts come from two sources. The first kind are upcasts to an interface the value already satisfies. A converter added to a List<IAbstractConverter<IModelItem, Entity>> converts implicitly. The material sets' return values are probably already IEnumerable of a converter type, so IEnumerable covariance lets AddRange take them directly. An array goes to an IEnumerable parameter with no help. The second kind is the logger cast to IAnalyticalConvertersLoggers. I expect the logger's declared type already implements that interface, which is why other constructors in this method, like TaperConverter and LoadCaseConverter, already take it uncast. I'll confirm that by compiling rather than assume it.

The aliases converterProvider and converters are pure duplicates. converterProvider is assigned from result, and converters from converterList, and nothing reassigns either one. Having two names for one list makes it look as if the steel and material converters go into a different collection than the structural ones. Using converterList throughout and calling RegisterConverters on result removes that confusion.

I'll keep the casts that do real work. The logger is still cast to ICssConverterLogger for CrossSectionConverter and to IMaterialConverterLogger for the material sets. The logger probably doesn't implement those statically, so removing those casts could break the build or change which overload is chosen. I'll also keep the ToArray call before registration, so the provider gets a snapshot rather than the live list. I'll leave the order untouched. The comments say that steel comes before the code-specific material sets, that the sets follow in the order EN, USA, AUS, CAN, HKG, IND, CHN and RUS, and that cross-sections come last. Converter lookup may well depend on that order.

The same tidy-up belongs in the sibling physical-model factory. There, the (IPhysicalConvertersLoggers) logger cast, the casts into the fixed-slot array, the ReadOnlySpan cast and an unused converterProvider alias can go the same way, while the ICssConverterLogger, ISmMemberConverterLogger and IMaterialConverterLogger casts stay. The member converter and StructuralModelConverter have similar redundant casts and vague names such as member1, mat2 and bolt2, and those are worth clearing in the same pass. One edge case needs attention. If any Create method returns a type that isn't covariant-compatible, for example a list of a concrete converter class that doesn't match the element type, dropping the IEnumerable cast breaks the build. The build will flag that.

A test should pin down that the provider returned by this factory registers exactly the same converters, in exactly the same order, before and after the change. That means the eleven structural converters, then steel, then each regional material set in the stated order, then cross-sections. A quick conversion of a small model through the provider would also confirm that the loggers still reach the span, element and member converters.